Two checks in the test suite sit in the wrong place. The long end-to-end scenario buys the heart add-on and toggles it, although the shop test already exercises that button. Meanwhile, the rule that catch-up hearts after time away are worth 0.8 of auto production lives in its own test, which repeats the pause, save and reboot dance. Each behaviour should be checked once, where it naturally belongs: add-on doubling in the shop test, and the value of resumed hearts in the scenario's existing time-away step.

The scenario test currently completes a purchase of word_ball_addition and taps button[2] to enable it. It then checks that CalcEffectedValue turns 1000 into 2000, taps again to disable it, and checks that the value is back to 1000 and that RemoveAds is still NotPurchased. The shop test already asserts the same On/Off toggling of that button, so I move the two CalcEffectedValue assertions there, next to the matching state and label checks. The RemoveAds assertion goes away with the rest of the block. I still need to confirm that nothing later in the scenario, such as the DebugGameDataReset checks, relies on the add-on having been bought. Dropping the purchase also keeps the later resume values free of any add-on effect.

The separate resume test sets clothes level 0 to 20, pauses, moves EnterBackgroundTime back an hour, saves and reboots. It then asserts that every WordBall's Production equals GetTotalAutoProduction * 8 / 10. The scenario already performs that pause, save and reboot with 615 seconds away and asserts 11 auto hearts. So I fold the value check into that step and delete the standalone test.

Before pausing, I call SetClothesLevel(0, 20) so that auto production is non-zero and is saved with the rest of the data. Afterwards I assert that expected is greater than 0, so that an all-zero production cannot pass trivially. Then I assert that every auto heart carries exactly that value. The expected value uses integer arithmetic, which should match the game's rounding, but the equality will show that. Raising the clothes level probably changes only each heart's value, not how many hearts appear, since the count comment ties it to intervals and activeWordBallMax. The assertion of 11 hearts should therefore still hold, and the test should pin down both the count and the per-heart value.